Package printing can fill a whole sheet borderless with one photo, but there is no borderless way to split the sheet into halves or quarters. Users who want two 8.5×5.5 in. prints or four 4.25×5.5 in. prints from one letter sheet must use a bordered layout and trim by hand. Add borderless package layouts for two halves and four quarters of the sheet. Each cell should be cropped to fill its area the same way the full-sheet borderless layout works, and landscape should turn the cells to match the page.

The package code already has a full-sheet borderless layout, Borderless_1, which forces cropping so the image fills the page. The bordered layouts lay out cells and call RenderObjects with a rectangle and an object index. What's missing is the same edge-to-edge fill split into a grid of 8.5×5.5 or 4.25×5.5 inch cells. Two nearly identical copies of a layout routine would drift apart. So I'll write one general routine that takes the column count, row count and cell size in inches, plus two thin wrappers: one for 1×2 cells of 8.5×5.5 and one for 2×2 cells of 4.25×5.5.

The general routine converts the cell size to pixels with Utils.ConvertToPixels, using gDest.DpiX for width and gDest.DpiY for height. It then walks rows and columns, places each rectangle at col·width and row·height, and passes an increasing object index so each cell gets its own photo. In landscape (bLanscape) I swap both the column/row counts and the width/height, which puts the two halves side by side. When page is null, it builds a white, antialiased preview bitmap of PaperSize, as the other layouts do. Borderless needs cropping, so I set options.PackageCropToFit to true for the whole render. I restore the user's setting in finally, so an exception thrown partway through cannot leave the option changed. Errors are logged at Debug and Exception levels, matching the neighbouring routines.

Edge cases: the grid starts at the sheet origin with no margin, so any rounding in the pixel conversion leaves at most a sliver on the far edge. That matches the borderless intent. The preview Graphics is disposed only when this routine created it. Elsewhere, the new layouts probably still need wiring into whatever selects a package layout. Several files in the namespace call Unit, and that name may become ambiguous, so I'll alias Unit to BrileTor.SystemFramework.Unit and drop an unused Printing using where it collides.

A test should render each layout in portrait and landscape against a known DPI. It should check the cell rectangles: the count, the positions, and that width and height are swapped in landscape. It should also check that PackageCropToFit is back to its original value afterwards, both on success and after a forced exception.